Several names in the game code are misspelled: the flag that forces a tip box closed is spelled "NeedColseTipBox", the stored lobby menu is "GameMemu", and the reel counter is "Moive_y". There are also a few cryptic local and parameter names. These make the code hard to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

The static flag on GameData that tells Ani_MessageTip.Update to call CloseBox every frame is spelled NeedColseTipBox. It is written by the test setup and read by the message box. The test that checks closing-by-flag also carries the typo in its method name. Alongside that, GameMemu holds the instantiated lobby menu in Ani_Loading. Moive_y counts the 7 frames of one reel step in S8Fruit_Play. The parameter cc and the local FindCa are unclear. I am renaming straight across rather than adding a correctly spelled alias beside the old field. An alias would leave two sources of truth for a flag that drives behaviour on every frame.

Because these are public statics, every reference has to move together or the build breaks. In the test file that means the reset in the setup and the assignment in the close test, plus the test's own name. Other references elsewhere in the project, such as prefabs or scripts, probably need a search too. The existing test already pins the behaviour: once the flag is set and Host.Step runs, no "Tip" object remains and the saved credit stays 10000.